Category filtering goes wrong when the first entries in the list match nothing: the result becomes every category, even if later entries do match, so the narrowed list is lost. Separately, if saving an opened family document fails, that document stays open in the session. Filtering should fall back to all categories only when no entry matches, and a failed save should still close the family document.

Today the fallback that sets familyHash to familyHash_Temp, the full category set, runs inside the per-entry loop, right after each entry is handled. If an early entry adds nothing, familyHash becomes that full set object itself. Later matching entries then add into that same object, so the result is every category, and the set behind familyHash_Temp is probably changed as a side effect. The fix is to run the empty-or-null check once, after the loop, so it applies only when no entry added anything. I am keeping the fallback itself unchanged and not copying the set: that keeps the change small, and the behaviour when nothing matches stays the same. A test should cover a first entry that matches nothing followed by one that does, expecting only the matched category, and a case where no entry matches, expecting every category.

In the family export, fam_doc.SaveAs can throw, and then fam_doc.Close(false) never runs. I will catch the failure, try to close the document without saving while ignoring any error from that close, and rethrow so the caller still sees the original failure.